A column setup records no kind of record: it cannot say whether it is for address-book entries, opportunities, cases or campaigns. It also cannot be marked as hidden from the lists. Lists need both facts to offer only the setups that fit them and to skip hidden ones.

ColumnSetup today is a plain MxAbObject. It holds Owner, ReadAccess, ColumnSetupId and the non-persisted strings DisplayValue and QuotasViewColumnSetupKey. Nothing on it says which record kind the columns belong to, or whether the setup should be hidden. Any caller that wants setups for, say, CSCase lists has nowhere to look.

I am adding two persisted fields next to the others. The first is ColumnSetupType, an MxString whose values are AbEntry, Opportunity, CSCase or Campaign. The second is VisibilityCheck, an MxBoolean marking the setup as hidden. I am using a string rather than an enum because KeyFieldList.ObjectType already stores record kinds as strings, so both can be compared the same way. I am also making the class partial so the access code can extend it in other files. ColumnSetupAccess is already declared partial there, with a ReadList.

An existing setup with an empty type needs a rule, probably "applies to AbEntry", and that still needs checking. A test should show that both fields survive a save and read, and that a hidden setup is left out where lists filter on it.